The property accessors of the nested conflict-info class inside Player (ConflictPriority, ActionId, FirstActionMap, SecondActionMap, ParentHelper, IsConflict, ConflictCount and the rest) each reach their native slot through a field-info handle with a bare number, such as NativeFieldInfoPtr_Field01 through Field13. Nothing ties a number to a property, so checking that a getter or setter reads the right slot means cross-referencing by hand, and a mismatch would silently read or write the wrong memory. The handles should carry names that match the properties they serve, across the declarations, their initialization and every accessor, with behaviour unchanged.

Every property on this nested class does the same thing. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for one static handle, and then reads or writes at that address. Int properties are accessed as int, bools as a single byte compared against zero, and reference properties are loaded as a pointer and wrapped through Il2CppObjectPool, or stored through il2cpp_gc_wbarrier_set_field. The handle is the only thing that decides which slot a property touches, and right now those handles are just numbered: ConflictPriority uses Field01, ActionId uses Field02, and so on up to ConflictEnumerator on Field13.

The problem is readability and the risk of quiet mistakes. The raw access does no type or bounds check, so if a bool property ended up paired with a reference slot's handle, nothing would fail loudly. The existing comment on SecondJoystickMap already warns that the handle and the property have to stay paired under renames, and that warning is only needed because the names say nothing. If each handle takes the name of its property, a wrong pairing shows up just by reading the accessor.

One alternative is to leave the numbers alone and add a comment mapping each number to a property. That is weaker, because comments drift and the compiler never checks them. Another is to wrap the offset arithmetic in typed helpers. That is a larger change and does not address the naming at all. A plain identifier rename is the smallest change that fixes the actual complaint. The native field name strings passed to GetIl2CppField must stay exactly as they are, because they have to match the loaded native class. Only the managed identifiers change. Since offsets are still looked up on every access, runtime behaviour should be identical.

The rename has to reach every place a handle appears. That means the static readonly declarations, the assignments in the static initializer, and both the getter and setter of each property, including the write-barrier calls in the reference setters. If I miss even one occurrence the build breaks, which works in my favour. The comment on SecondJoystickMap names the handle directly, so it has to follow the rename too. Its wording about "a handle named after the property" needs another look once the handle really is named after it. In the declarations, Field02 comes before Field03, and keeping that order avoids pointless churn. The Rewired counterpart class is getting similar descriptive handles, but its properties use different names, for example FirstElementMap rather than FirstActionMap. I'll match each class's own properties rather than try to force a shared vocabulary.

The main edge case is a rename that happens to swap two handles, for instance attaching SecondActionMap's name to FirstActionMap's initializer line. That would compile cleanly and read the wrong slot. So I'll check each initializer line against the previous numbering, keeping Field01 as ConflictPriority, Field02 as ActionId, Field03 as FirstActionMap, and continuing the same way through Field13 as ConflictEnumerator. Anything else that refers to these handles by their old names, such as other partial files or tooling, probably needs a search as well.

A test should show that each property round-trips through its own slot on a live instance. Setting distinct values on ConflictPriority, ActionId and ConflictCount, and distinct booleans across IsConflict, IsAssigned, IsIgnored and IsReplaced, should read back unchanged without bleeding into each other. For reference properties, setting null should read back as null and a real object should read back as the same native pointer. A reflection check that every renamed handle resolves to a nonzero value after static initialization would also catch a missed initializer.